When location settings load from the XML settings row, the delete-booking notification flags are never read. The existing comment says that both the DELETE_BOOKING and REBOOKING flags are skipped and stay at their defaults, even though LocationInitTable defines their columns. So an administrator who turns on SMS or email notices for a cancelled booking, for the host or the visitor, gets no effect. I want the four delete-booking flags (SMS and email, host and visitor) read from the stored settings the same way the prebooking flags are. Rebooking can stay as it is for now.

The settings loader goes through the notification flags one by one. Each one is a try/catch that runs Convert.ToInt32 on rawSetting2[name] and falls back to 0 if that fails. It covers the SMS check-in, check-out and prebooking flags, and the email prebooking, reminder, check-in and check-out flags for host and visitor. A comment in the middle says the DELETE_BOOKING and REBOOKING flags are not read, although LocationInitTable defines their columns. That is the whole problem: the properties SMS_TO_HOST_ON_DELETE_BOOKING, SMS_TO_VISITOR_ON_DELETE_BOOKING, EMAIL_TO_HOST_ON_DELETE_BOOKING and EMAIL_TO_VISITOR_ON_DELETE_BOOKING keep whatever default the class gives them, no matter what is stored.

The fix is to read those four keys in the same way as the others. I'll use the same try/catch shape and the same fallback to 0. I'll put each one next to its prebooking counterpart so the SMS and email groups stay easy to scan. The four properties are presumably declared on this class already, since the comment talks about them keeping their default values, but I should check that the names match exactly before relying on them.

I thought about a shared helper that takes a column name and returns an int with a 0 fallback, since this block repeats the same pattern many times. I'm leaving that out. It would touch every existing line for a change that only needs four reads, and it would make the behaviour change harder to review. Matching the local style is the smaller and clearer step.

Edge cases follow the existing pattern. If the column is missing from the row, or holds DBNull or text that isn't a number, the catch sets the flag to 0. That matters here because older stored settings may not have these columns at all, and the intended result is "notification off", not an exception. Note one small change in behaviour: before, these flags kept their in-class default, and now any failed read forces them to 0. If a default was ever non-zero, it no longer applies when the value is missing. I should check the property initialisers to confirm the defaults are 0 anyway.

The comment has to change too. It should now say only the REBOOKING flags are skipped. Beyond this file, I should probably check that whatever writes settings back to XML also writes the four delete-booking values. Otherwise a round trip would load them and then drop them. I also need to check that the booking-deletion path actually looks at these properties before sending SMS or email. That's outside this block and still needs a look.

A test should load a settings row with each of the four delete-booking columns set to 1 and assert that the matching property reads 1. It should load a row without those columns and assert they come back as 0 with no exception, and a row with a non-numeric value and assert 0. It should also confirm that the prebooking flags and the rebooking flags are unaffected: prebooking still loads as before, and rebooking still isn't read from the XML.